The CacheState methods across the CinemaDirector.Extends event classes use meaningless local names such as list, list2, item and component. Readers have to work out what each one holds. The variables should get descriptive names, like actors, revertInfos, actor and renderer, so the caching and revert logic is easy to follow. Behaviour must stay exactly the same: the same revert entries, in the same order.

In this file, CacheState copies GetActors() into a List<Transform> called list and builds a List<RevertInfo> called list2. It walks the list by index, binds each element to item, and for each non-null item adds three RevertInfo entries, for localPosition, localRotation and localScale, capturing the current values. It then returns list2.ToArray(). Nothing is broken. The problem is that the names say nothing about what they hold. The same pattern shows up in the sibling events: single-property CacheState methods and the renderer-based property-block events, where the Renderer is called component.

I'm doing a rename, plus inlining the single-use colour and float locals in the property-block events. In CacheState, list becomes actors, list2 becomes revertInfos and item becomes actor. In the renderer events, component becomes renderer. I'm keeping the indexed for loop rather than switching to foreach or LINQ. That keeps the control flow identical and the change easy to review. The null check on each actor stays, as does the order of the three entries. A test only needs to confirm that CacheState still returns three entries per non-null actor, in position, rotation, scale order, and skips null actors. The other event files need the same treatment so the naming stays consistent.